The JSON list loader in SSListData keeps single-use temporaries: a `path` variable that only copies `fileName`, and a `list` variable that is returned straight away. This adds noise without purpose. The helpers should read directly and behave exactly as before.

Right now GetListFromJsonFile returns null for a null or empty fileName. Otherwise it copies fileName into a local `path`, calls Resources.Load on it, casts the result to TextAsset, and returns null when the cast fails. If the asset loads, it hands asset.text to GetListFromJsonString. That method stores the result of MiniJsonExtension.listFromJson in a local only to return it. Neither local changes any behaviour, so the cleanup is to pass fileName to Resources.Load directly and return the listFromJson call directly.

Both null guards and the `as TextAsset` cast stay in place, so a missing asset or a non-text asset still yields null. Whatever listFromJson returns for malformed JSON passes through unchanged. The same inlining fits the WaitingGold methods in SelfCommonLogic. There the order matters: UpdateGold must still run before RemoveAt(0). A test should confirm that an empty name, a missing resource and a valid JSON list give the same results as before.